Reordering rows by drag and drop drops the dragged block in the wrong place. Depending on whether it is dropped before or after the target row, and whether the target is above or below the dragged rows, it lands one row off. It can land further off when the grid's visible order differs from the underlying data order. Dropped rows should end up exactly where the drop indicator shows, so users can rely on manual ordering.

In the reordering switch, `insertIndex` starts from `nearestRowDataIndex`, which is a data source index. The present code compares it directly against `rowHandles[0]` and `rowHandles[rowHandles.Length - 1]`, and those are grid row handles. These index spaces differ, probably whenever the view is sorted, grouped or filtered, so the comparison can pick the wrong branch. The adjustments are also attached to the wrong cases. When the dragged rows are pulled out of the table, a target below them moves up. So for `InsertType.Before` the correction is a minus one when the target lies past the last dragged row. For `InsertType.After` the block must go one past the target, which needs a plus one only when the target lies above the first dragged row. When the target lies below, the shift from removal cancels that plus one. The current code has these swapped: minus one for After and plus one for Before.

I'll convert the dragged handles with `sourceview.GetDataSourceRowIndex` before comparing, and swap the corrections between the two cases. The comments need updating to match. The insertion loops stay as they are: last to first for After, first to last for Before. A test should drag a block up and down with each insert type, on both an unsorted and a sorted view, and check the final data order. It should also cover dropping onto the row right next to the block.